When a scanned or typed product is not found and the user agrees to add it, the quick-add flow is written inline at that spot. The same "add a missing product quickly" behaviour should live in one reusable place, so every entry point opening the stock-add form acts the same.

Right now, when a product lookup fails and the user answers OK to the "Ürün Hızlı Ekle" prompt, the code checks Application.OpenForms["StokEklefrm"]. Only if no instance is open does it create a new StokEklefrm and show it modally with ShowDialog. That guard-and-open logic sits inline in this branch. Any other spot that offers quick product adding would have to copy it, and the copies could drift apart, for example one checking for an open form and another not.

I plan to move this into a single method, HizliStokEkle, and call it from the OK branch. Then the "only one instance, opened modally" rule is kept in one place. Any follow-up work after the form closes, such as re-running the lookup, can be added there later. Whether that method already exists elsewhere in the class or the project still needs a look, and other callers that open StokEklefrm directly should probably be switched over too. A test should confirm that choosing OK opens the form once and modally. It should also confirm that nothing opens when a StokEklefrm is already open, and that Cancel opens nothing.